The rounded-clip code for our forms is harder to read than it should be. The corner geometry is full of redundant conversions: the int positions, sizes and arc size are explicitly cast to float, and every half-arc offset is wrapped in a Convert.ToInt32 call around an expression that is already an int. I want this cleaned up so the geometry reads plainly, with the drawn and clipped shape staying exactly as it is now, pixel for pixel.

The method builds a GraphicsPath called RoundedRect from int values: xPos, yPos, dWidth (this.Width), dHeight (this.Height) and arcSize set to 10. It builds a RectangleF and an arc RectangleF, then adds corner arcs and joining lines clockwise from the top-left before calling SetClip with CombineMode.Replace. Right now every argument to RectangleF and SizeF gets an explicit (float) cast, and every line endpoint offset is written as Convert.ToInt32(arcSize/2). Because arcSize is an int, arcSize/2 is already integer division and already yields an int. Convert.ToInt32 on that value only returns it unchanged, so the call adds noise and no behaviour.

My plan is to drop the casts and let C# widen the ints to float where the RectangleF and SizeF constructors expect floats. That widening is exact for values of this size. I will also replace Convert.ToInt32(arcSize/2) with plain arcSize/2 everywhere. I am keeping integer division on purpose: the offset stays 5, the same value as before. Switching to a float expression such as arcSize/2f would change nothing for an even arcSize, but it would silently change behaviour if anyone later picks an odd arcSize. Keeping ints also means the AddLine calls keep resolving to the int overload.

The same Convert.ToInt32(m_diameter / 2) pattern appears in DrawRoundedRectangle1 in another form, and I am cleaning that up in the same pass. A regression check should confirm that the clip region, and the outlines in the other form, render identically before and after, including at the corners where the arcs join the lines.